The RadioManagement Controls source files carry a number of using directives for namespaces they no longer reference. These add noise, trigger unused-import warnings, and hide each file's real dependencies. Clean them up so only the imports actually needed remain, with no change in behaviour.

This control's file imports Infragistics.Controls.Grids.Primitives, Infragistics.Windows.Helpers, Infragistics.Windows.Themes.Automatic, Infragistics.Controls.Menus.Primitives and Pritatro.CommonCPS.RadioManagement.UIModels.BusinessPartner. None of them appears to be used by the code in the file, probably because that code was removed or refactored at some point. The same pattern shows up across sibling controls, for example RMZoneList and RMSpecialRowFor2BoolFields. So I am cleaning up all of them together rather than one at a time.

The risk is small but real: a directive that looks unused may still supply an extension method, or a type that is only named through an alias or in an attribute. For each directive I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. The imports that stay, such as Infragistics.DragDrop, Infragistics.Controls.Menus and the Prism event namespaces, look like they are still needed. No tests need to change. A clean build with no new errors is the check, plus a quick look that XAML code-behind still resolves the controls it uses.